User events can be stamped with a stale territory. When an account's territory changes, for example after a sign-in or when a play link creates an anonymous account, the skip rules count and check skips under the wrong territory. Each event needs to carry the current territory.

Right now CreateUserEvent reinitialises StoreSettings only when Configuration.Territory is null, empty, or the literal string "null". Once a territory is cached, it is never refreshed. The app can cache another territory's configuration when the account's territory changes, such as after a sign-in or when a play link's anonymous account is used. So the territory read right after that check is stale, and the skip rules count and check skips against it. The fix is to call StoreSettings.Initialise() on every CreateUserEvent, with no condition. The territory read that follows then always sees the refreshed configuration.

I could add more sentinel values to the existing condition, but that can't detect a territory that is valid yet out of date, so I'm not going that way. Initialising on every event costs more. It's probably fine at event frequency, but I still need to check how expensive Initialise is and whether other callers rely on the old conditional behaviour. A test should switch the cached territory between two events and assert that the second event carries the new territory.